Several console-port screens in our test host are still bare or missing. The character list shows no characters: there are no bust-ups, no face renders, no working prev/next arrows, no ruby over the heading, and no touch layer. The title screen does not choose a frame to match the display's shape. In the replay room the pad cannot turn pages. ChangeScene, ChangeScene2, ErrorBackTitle and TestTransition cannot be reached at all. These screens should behave as they do in the game so pad and touch regressions show up in tests. They also need tests that pin that behaviour down.

Right now the scene table builds "Canvas/CharaList" with only a SpriteManager and a PrefabManager, plus the pad panel and the config hide panel. Nothing creates a character, so the viewer, the arrows and the heading cannot be exercised. The title builds its CommonUI panels, but the "Canvas/Frame" children are never handed to anything that picks one by aspect ratio. The replay room has PageL and PageR buttons wired to AddScenarioPage for clicks, but the pad has no route to them. The header comment lists WebTest only as ErrorBackTitle's title, which suggests ErrorBackTitle itself was never set up.

I want to wire the game's own components rather than fake their results. For the character list that means adding a CommonCharacterBustUpShow with its chara and face parents and a file list chara_00 to chara_06. The heading gets a Text in the bracket-and-apostrophe ruby form, with ruby_text attached. The Prev and Next arrows get TargetImageSprigeChangeButtonEvent so their sprites light. The frame gets ChangeUICheckDisplay with UI43, UI32 and UI169 assigned. The replay room gets a pad page-turn hook. Real components mean the tests check real behaviour. Simply clicking PageL/PageR from a test is not enough, because the pad path is what is missing.

For the viewer, the test should confirm several things. Character 0 is shown first. Its face RawImage is the very render texture of the CharacterRenderer under "FaceRender/chara_00_face(Clone)/Camera", sized 200 by 200. Going down to Back and up to Next, then submitting, swaps chara_00 for chara_01. Only one child is left under Chara, so the old bust-up is destroyed. Two Prevs from 1 wrap round to chara_06. Edge cases I care about are that wrap-round and the sprite states: next_on while Next is selected, next_off once focus leaves it. For ruby, the heading's visible text must be "登場人物" and the ruby object's text must be "とうじょうじんぶつ". The ruby sits at (60, 9, 0), centred over four 30-pixel characters.

For the console scenes, the default display should show UI169 and hide UI43 and UI32. After Screen.SetResolution(1024, 768) and reloading Title, UI43 should show instead. ChangeScene should land on CharaList and ChangeScene2 on Title. ErrorBackTitle must still be current after 100 frames and reach WebTest within the next 40. TestTransition's private _material should blend "TransitionTexture" with _AlphaRange at 0. I read _material by reflection, since the game gives no accessor.

In the replay room, Ddown then Dright should select bt10 with bt18's text visible. Dright in the right column moves to the next page with bt01 selected. That page shows bt01's text but not bt02's, because only the 19th scene remains, and PageR is hidden on it. Dleft from the left column returns to bt10. The touch layer is the subtle part. Clicking "Canvas/CharaList/Touch/Next" must advance to chara_01 and also leave the pad's Next button selected and lit. In other words, the press has to pass through to the button below rather than being swallowed.

Beyond the scene-table parts, the header comment needs updating to list the new pieces. PadReplayPages, and whatever builds the touch layer, still has to be written in the shared helpers. I should also check that the FaceRender object and the chara prefabs exist in the host's prefab set under those names. Otherwise the viewer will probably create nothing, and the first assertion will fail for the wrong reason.